Strip the redundant explicit casts that clutter the code base, starting with the upgrade dialog. IDE and analyzer warnings about unnecessary conversions make real issues harder to spot. Gameplay must stay exactly the same, including where the experience icon starts flying.

In DialogUpgrade, both upgrade branches (gold and money) award 5 exp through Manager.instance.IconFlyExp. The start point is child 1 of the building found by tenOb, and its position is cast explicitly to Vector2. Unity already converts Vector3 to Vector2 implicitly, so the cast is probably noise. The same cleanup applies elsewhere: the generic Instantiate already returns GameObject, one float operand is enough for float division, and an int cast on a value that is probably already int does nothing.

The one real risk is the IconFlyExp parameter type, which still needs a look. If it takes Vector2, dropping the cast is a no-op. If it takes Vector3, the cast currently zeroes z, and removing it would pass the child's actual z and could change which layer the icon renders on. I keep the exp value and the rest of each branch as they are. A check should confirm the icon's start position is unchanged after an upgrade with either currency.